The loops that handle command-line parameters and write the result logs are cluttered with pointless temporary variables. Each loop copies its loop variable into a second local, named things like item, IStr or cParam, and then uses only the copy. The parameter-parsing loops do the same by iterating over items and immediately assigning it to item. This makes the code harder to read and obscures how little the loops actually do. I want these loops simplified so they use the iterated value directly, with no change to parsing, log contents or output files.

Several methods in this file follow the same pattern. One kind of loop walks the string parameters in Param to pick out values such as the telematic file name by checking item.Contains and then splitting on delimiterChars. The other kind walks Result.LogEsito, and sometimes Param as well, appending each string to a StringBuilder (lg or lgf) before writing it out with File.WriteAllText to FileOut or FileLog. In every case the loop variable is first copied into another local, either item, IStr or cParam, and only that copy is used. The copies are never reassigned or captured by a closure, so they do nothing.

The parsing loops are the slightly odd case. They iterate as items and then declare var item = items. I rename the loop variable itself to item so the body can stay exactly as it is. That is less churn than rewriting every reference in the body to items. The appending loops already call their loop variable item, so there I drop the copy and pass item straight to AppendLine. I could instead keep the copies and just give them consistent names, but that keeps the noise the task is about.

Scoping is the one thing to check. C# does not allow a local to reuse a name that is already in scope in an enclosing block. Before I rename the outer loop variable to item, I need to confirm that the later foreach (var item in ...) loops are not nested inside the parsing loop. In the code around these loops they come after it, in sibling blocks, and they already use item for their own loop variable. So the rename should compile. The build will confirm it either way.

These edits do not change order or content. Each AppendLine still gets the same string in the same order. The leading "0" or "1" status lines are untouched, and the same files are written. No other file needs to change. Because the types come from var, they follow from the element types of Param and Result.LogEsito, which stay as they are.

Any test should pin down that behaviour is the same. Given a parameter set containing /NomeFileTelematico and the other switches, the parsed values should match what they were before. The FileOut contents should be the status line, then every parameter, then every LogEsito entry, in order. The FileLog contents should be the status line followed by the LogEsito entries. A cheap check is to compare output files from the same inputs before and after the change, covering both the success and failure branches.